When scrolling the group leaderboard loads another page, the new rows are ranked again from 1. Rank numbers then repeat down the list: rows after the first three read "Rank: 1", "Rank: 2" and so on. Appended rows should continue the numbering from the rows already shown, so ranks stay unique and in order across the whole list.

SetGroups numbers each result as row + 1, both in its rank field and in the value passed to RowItemScript.SetUi. That is correct for a fresh search, but when a further page is appended to the existing children of this transform, numbering restarts at 1. The calling coroutine already knows which case it is in through clearListNewSearch. So I'll have it pass an offset into SetGroups: 0 for a new search, and transform.childCount when appending. The row items are parented to this transform, so the child count probably equals the rows shown so far. That needs a check: any non-row child, or rows removed only later (for example by a deferred Destroy), would skew the count. Both the rank and the SetUi argument become rowsShown + row + 1. The sort stays per page, which assumes the backend pages are already in order overall. The comment should say rank is a position in the whole list.

For the test, the existing scroll scenario loads three rows and then scrolls to append. The appended rows should read "Rank: 4 Bold Bears" and "Rank: 5 Lone Wolves", not "Rank: 1" and "Rank: 2".